The two batch SQL helpers, ExecuteSql and ExecuteSqlForOperator, are hard to follow because their locals have meaningless names. The returned error collection is called list, the per-batch counter is called flag, and the array of split statements is called strs. Anyone reading the batching and error handling has to reconstruct what each variable is for. I'd like these locals renamed to say what they hold, so the batching logic reads clearly. Behaviour must not change: same splitting, same batch sizes, same commit/rollback handling, and the same returned errors.

Both helpers follow the same pattern. They append each key of sqlList to the incoming StringBuilder. ExecuteSql adds a ";" after each key, and ExecuteSqlForOperator adds the "--86F741F8-4AF9-4126-ADA7-B4DF190111D6" marker. Each method then opens a transactional session and splits the built text back into pieces. It walks those pieces, appending each to subbuilder, and executes and commits a batch when a counter reaches a threshold (50 in ExecuteSql, 10 in ExecuteSqlForOperator) or at the last element. On failure it rolls back, records ex.Message plus the failed batch text in a list, logs it fatally, resets subbuilder and resets the counter. The list is returned to the caller.

The problem is only readability. "flag" suggests a boolean, but it is a running count of statements in the current batch. "list" says nothing about containing error messages, and "strs" says nothing about being the split statements. Reading the method means tracing every use to work out what each variable means, and that is where mistakes in the batching logic would hide. I'm renaming them to batchCount, errors and statements in both methods. I'm keeping the two methods parallel so they can still be compared side by side.

I'm deliberately not going further. The code invites bigger changes: pull the duplicated batching loop into one shared helper that takes the separator and batch size, or replace the naive Split(';') that the existing comment warns about. Either would change behaviour or structure, which a rename should not risk. A shared helper would also need care around the differences between the methods. ExecuteSql splits on ';' without removing empty entries, while ExecuteSqlForOperator uses RemoveEmptyEntries. So ExecuteSql's trailing empty element still counts toward the batch and still triggers the final flush at i == statements.Length - 1. Merging them carelessly could quietly change when the last batch runs. I'm leaving the comments about semicolon splitting and the "--" marker as they are, and also the odd reassignment of the array to new string[1] after the loop, apart from the rename.

For edge cases, all I need to check is that each occurrence is renamed consistently. That includes the counter resets in both the success and catch paths, the Length bound in both the loop condition and the flush condition, and the return statement. A missed occurrence would not compile, because the old names would no longer exist, so the compiler catches incompleteness. The risk left is a typo that accidentally binds to another identifier in scope. None of the new names should collide with anything else in these method bodies, and subbuilder, conn and log keep their names.

Nothing outside these two methods should need to change. The locals are not visible to callers, and the signatures and return types stay the same. Callers keep receiving a List<string> of error strings in the same format.

A test should pin down that behaviour is unchanged. Feed ExecuteSqlForOperator more than 10 statements with one failing, and check that exactly that batch's text appears in the returned errors while the other batches are committed. Do the same for ExecuteSql across its 50-statement boundary. Also check that an input with no failures returns an empty collection. Since these methods take a real session from DBSessionFactory, such a test probably needs a test database or a substitute session, and that setup still needs a look.